The end-to-end suite for the LorraVik Android app checks the swipe counter straight after a like and a dislike. That check is unreliable, because the card feed refills while those requests are still in flight. Large parts of the app also have no end-to-end coverage: editing and saving the profile, settings and log-out, discovery settings, an expired session, push notifications, offline sign-in, and the small helpers. Nothing confirms that a swipe is ignored once no swipes are left. I want tests that check these behaviours reliably, so regressions show up before release.

The existing swipe scenario swipes right, asserts that `SwipeCount` on `MainViewModel` is 24, dislikes, and then asserts 23. The count the view model holds at that moment depends on timing. The feed refill runs alongside the like and dislike calls, so the local counter can be overwritten by a server value fetched before or after either action lands. The numbers are right only when the ordering happens to line up. I don't want to add sleeps around the swipe, and I don't want to assert on an intermediate counter.

Right after the swipe I will assert on something deterministic instead: a single user remains in `Users`, and after the dislike `IsEmpty` holds. The received-likes check on the partners stays as it is. To confirm the count itself, I restart the app, wait for it to load, and read `SwipeCountStr`, expecting "23/25 swipes left". After a restart the value must come from the server, so it reflects both actions without any race. I'll leave a short comment explaining why the count is read after restart, so nobody moves it back.

The zero-swipes case needs its own test. I create 26 partners and sign up. I use up the allowance by calling `DislikeAction` through `IAPIService` directly for 25 of them, which avoids driving the UI 25 times. Then I restart and swipe right. The expected state is `SwipeCount` 0 with the one remaining card still in `Users`, and the untouched partner's received-likes must be empty. That last assertion matters most: it proves no like request reached the server, not merely that the UI hid it. If the app currently still sends the like when the count is zero, the view model's swipe handling probably needs a guard. I need to check that.

The other new scenarios each cover one flow:

- **Profile.** Open my profile, check name, age and six avatar slots. Add a photo from the camera roll, remove one, and edit the name. Going back must trigger the save prompt. Declining, reopening and saving must show the confirmation, return to `MainView`, and leave the new name in `GetProfile`.
- **Settings.** Mismatched passwords must be rejected. Contact support must open an email. A valid save must update the cached email. Logging out must land on `LandingView`, back must close the app, and a restart must stay logged out.
- **Discovery settings.** Changing gender to All and accepting the save prompt must reload the feed, so the previously hidden partner appears.
- **Expired session.** A bad stored token must route to landing and clear `UserData`.
- **Push notifications.** Receiving notifications must bump the like and match counters, and visiting those screens must clear them. Opening a Matches push must route to `MyMatchesView`. Opening a Chat push from a cold start must route to `ChatView` with the right `ReceiverId`.
- **Offline.** Sign-in while offline must show the no-connection toast and stay on `SignInView`.

A final test exercises the helpers directly: the caching service round-trips and clears a saved `Location`, `NotificationUtils` refuses a duplicate id until it is cancelled, and `BoolReverseConverter` inverts its input.

Several of these tests rely on harness commands such as push-receive, push-open, offline, pick and restart. Whether the runner already supports all of them needs a check, and any missing ones have to be added alongside. Each test should assert observable state: the screen, view model fields, or the server's view. It should not assert on internal calls, so each test pins down behaviour rather than implementation.